Bills linked through AgreementPost to an active, uncancelled, unterminated agreement are currently cleared even when that agreement is not set to renew. Only agreements that actually renew should clear a bill. Otherwise bills tied to non-renewing agreements are wrongly skipped and never billed. The rule must be the same everywhere this check runs.

Right now, for each bill in billListNow, the code runs a query that joins Bill, AgreementPost and OrderAgreement on @BillID. If any linked agreement has Active = 'True', Canceled = 'False' and Terminated = 'False', a row comes back and the bill is treated as cleared. The Renew flag on OrderAgreement is never checked. So an agreement that is still active but will not renew clears the bill anyway. I could filter Renew later in C#, but the condition already lives in the WHERE clause. Adding OrderAgreement.Renew = 'True' there keeps the whole rule in one place. I will also update the comment above the query so it says "renewing."

The same query string is copied across several other files. Each copy needs the identical condition, or the bill lists will disagree with each other. I should also search for any further copies. A test should cover a bill linked only to an active, non-renewing agreement and check that it is no longer cleared. It should also check that a bill linked to both a renewing and a non-renewing agreement is still cleared.